The cart service no longer compiles against the current versions of the types and services it calls. It still fills the cart record's client field with a nullable id. It still uses the old argument names when recording store events for adding, changing quantity, removing and rejected orders. It also passes an IVA option that the non-contable voucher method no longer accepts. I want the cart service to build again and behave as before. Cart rows should store the client account, store events should keep carrying the article code, quantity and rejection title, and checkout should still record the delivery and counter-pickup choices.

Right now the service builds a CarritoModel with Cliente set straight from clienteId. Yet a few lines later, in the same methods, it calls clienteId.Value when registering the TiendaEventoNuevo, so clienteId is a nullable int. The model field probably now wants a plain value, which gives a conversion error in both places that create a new cart row, the add path and the set-quantity path. Using clienteId.Value matches how the event call in the same block already reads it. I still need to check that a null guard runs before these blocks, because without one .Value would throw instead of failing quietly.

The event calls use named arguments Codigo and Motivo. As far as I can tell, the event record now names those parameters Codart and Texto, so the fix is a rename at each call site. That covers AGREGA, CANTIDAD or AGREGA on the quantity path, QUITA with its null-when-empty code, and RECHAZO with the error title. The values passed stay the same. Only the names change, so what gets logged should not change.

The checkout call to GrabarComprobanteNoContableDesdeCarritoAsync still passes determinaIva: true. That parameter appears to be gone, so I drop it and keep compro, nroCuenta, Observ, Titula, entrega and retiraXMostrador ?? false. I should look at how the method now decides IVA, so that orders placed from the cart do not lose their tax calculation without anyone noticing.

The other services in this pass include the same kind of build fix, such as nullable casts and renamed enum members. Tests should check four things:
- An added item's cart row stores the client account.
- The AGREGA and CANTIDAD events carry the article code and quantity, and QUITA carries the article code.
- A 400 rejection records its title.
- A cart checkout still produces a voucher with correct IVA.